The message box window queue misbehaves. A window hidden because a newer message opened comes back only after every older queued window. The dark background panel stays on after the last window closes. After "close all", queued windows still pop up later. Each case should behave as users expect.

When a new message opens, every active child other than PanelBack is hidden and added to the end of activeMsgQueue. A window the user was just looking at therefore waits behind everything queued earlier. It should go to the front, so it is the next one shown. Queue has no way to push to the front, so I rebuild it with the child placed ahead of the existing items, using Concat. That relies on System.Linq, which Last() on listOpenWindow probably already brings in. The copy costs O(n), which is fine for a few windows. Switching to a stack would break the FIFO order of the older items. If several children are active at once, prepending them one by one may reverse their order among themselves, so I still need to check which way the loop runs.

When nothing is left to reopen, the background stays visible. In that branch I hide it with SetActiveBackgroundImage(false), guarded by a null check and activeSelf. Close-all destroys the open windows but leaves the queue full, so I clear activeMsgQueue as well. I should also check whether the queued windows, now inactive, ought to be destroyed too. Tests should cover the reopen order, the background turning off after the final close, and nothing reappearing after close-all.